The firmware updater window does not react to what the view model does. Picking an update file or a COM port leaves the Apply and read buttons disabled. Progress, the marquee, unit info and update info never refresh. The factory-install choice cannot be changed from the window. Cancelling an update while it runs throws instead of ending quietly. The view model also no longer builds against the current image loader and status-message API. The window should show the view model's state as it changes, and a cancelled update should finish cleanly.

Right now nearly every setter in this part of FirmwareUpdateViewModel only writes its backing field. This applies to UpdateInfo, UpdateFileName, UnitInfo, UpdateProgress, ApplyingUpdate and FactoryInstall. None of them raise PropertyChanged, so bindings never see a new value. The commands are RelayCommands whose CanExecute depends on this state. Nothing tells them to re-query, so buttons stay in whatever state they had when the window opened. UpdateFileName is worse: it never touches updateFileSelected, so UpdateFileSelected stays stale no matter what file is chosen. ComPortSelection saves an accepted value to Settings.Default.ComPort but never sets comPortIsSelected and never notifies anyone.

The fix is to make each setter announce itself, plus the derived properties that depend on it. ShowProgressMarquee depends on both UpdateProgress and ApplyingUpdate, so both setters raise it. ApplyUpdateButtonText depends on FactoryInstall. UpdateFileName and ComPortSelection also update their companion flags and raise UpdateFileSelected and ComPortSelected. Wherever a change can flip a command's availability, I call RaiseCommandsCanExecuteChanged: the file name, the port, and ApplyingUpdate. I could compute UpdateFileSelected from the file name on each read instead of keeping a flag. But the view model already stores it as a field, so I keep the field in step and leave the rest of the class alone. FactoryInstall becomes publicly settable, probably so a checkable menu item can bind to it. I still need to check how MenuFactoryInstallExecute and the markup use it.

Cancellation has its own cause. RunWorkerCompletedHandler reads e.Result before checking anything else. RunWorkerCompletedEventArgs.Result throws when the run was cancelled, so a cancel never reaches the Cancelled branch. The fix is to read Result only when e.Cancelled is false. A cancelled run then falls through to the existing cancellation path. I update the comment to say why the order matters.

The remaining changes follow the surrounding API. PageExporter.Load becomes LoadImage at both call sites, in apply and in the file-version read. MessageEventArgs exposes Message as a property rather than GetMessage(). ProgressChangedHandler should go through ReportUpdateProgress rather than assigning UpdateProgress directly. I still need to confirm that this helper exists in the other partial and what it does beyond setting the progress. The partial that holds the constructor already raises ProgressMessages and ComPortNames, so those lists are covered there.

Some edge cases need attention. Setting UpdateFileName to null or empty has to clear UpdateFileSelected and disable the dependent commands. A COM port value that is empty or not in ComPortNames is still ignored and raises nothing. RestoreComPortSelection goes through the same setter from the constructor. It now raises events and re-queries commands that all exist by then, because the commands are built first. Raising CanExecuteChanged from ApplyingUpdate also happens in the completion handler. That should be on the UI thread with a BackgroundWorker, but the RelayCommand implementation is worth a look.

Tests should pin these points down. Setting UpdateFileName raises UpdateFileName and UpdateFileSelected, and toggles the flag for empty versus non-empty values. A valid port raises ComPortSelected and sets it true, while an invalid one raises nothing. UpdateProgress and ApplyingUpdate both raise ShowProgressMarquee. FactoryInstall raises ApplyUpdateButtonText. Finally, a completed-handler call with Cancelled set and no result takes the cancellation path without throwing, and leaves ApplyingUpdate false and UpdateProgress at 0.